The column-sync code in the "dispose" region, which rebuilds grid columns when the data-table column list changes, tracks its state in a local boolean called `flag`. The name says nothing about what it records, so the loop is hard to follow and easy to break. It should be renamed to say what it means, with no change in behaviour.

When the value changes, the code walks the new `List<DataTableColumn>` and, for each entry, scans the old list for an entry with the same `Number`. On a match it takes the existing `GridColumn` from `disposeList[j]`, sets its `UniqueID` to the new `Name`, and breaks out of the inner loop. If nothing matched, it creates a `GridEditTextColumn` whose `UniqueID` and `Title` are the new name and inserts it at index `i`. The boolean is then reset before the next entry.

So `flag` really means "an existing column was reused for this entry," and I'm renaming it to `reused` in all four places: the declaration, the set on a match, the negated check, and the reset. Only the local name changes. Types, conditions, control flow, the reset after each entry, and the later `RemoveRange` call all stay as they are. I'm keeping it a pure rename rather than restructuring the loop, so the review stays easy to check. Nothing outside this method should refer to the local. Any existing test of column syncing should pass unchanged. Such a test should cover two things: a column whose `Number` persists keeps its `GridColumn` instance and gets the new name, and an unmatched entry gets a fresh text column whose title equals its name.